Closing a window does not close it. After the close path runs, the window stays visible and active, and its link is left in state 1 as if it were still open. Closing should hide the window and its content, and leave the link in the closed state.

Right now the close branch in Fenetre behaves like an open. It calls content.Activer() and SetActive(true) on the gameObject, then sets actionLink.etat to 1u. The comment even admits that it ends open despite being called Close. The surrounding work is correct close work: notifying actionLink.OnCloseStarted and CloseIsActivated, turning off surbrillance, reflowing minimized windows, clearing deactivateFollowMAJ for "Hospital", and resetting minimized. Only the content and visibility calls and the final state are inverted.

So I'll mirror those calls with content.Desactiver() and SetActive(false), set etat to 0u, and fix the comment. I keep the rest of the sequence and its order as is. ReplacerFenetresMinimized still runs after the deactivate, which should be fine since it rearranges the other windows. It's probably worth checking whether anything reads etat == 1 to decide later re-opening, since those callers may have quietly relied on the bug. A test should close an open window and assert that the gameObject is inactive, the content is deactivated, minimized is false and actionLink.etat is 0. It should also close a minimized window and check the same end state.